Parts of the schedule form's code behind do not follow the file's tab indentation. The mouse-move, mouse-up and text-changed handlers for the unit bars are indented with two spaces. The doc comment and signature of IsoBarCheck use four spaces. The body of the single-MDI-child check in the setup code sits one level deeper than its brace. This makes the file hard to read and diff, and editors that show tabs and spaces differently misalign the code. I want consistent tab indentation, with no change in behaviour.

The file uses tabs for indentation throughout, but a few stretches don't. UnitBox_MouseMove, UnitBox_MouseUp and UnitBox_TextChanged sit as a block indented with two spaces per level. In UnitBox_MouseUp, the continuation of the snap-to-parent assignment is aligned with runs of spaces under the right-hand side, UnitBox[UnitBox[f].FollowUp].Left. The summary comment and signature of IsoBarCheck are indented with four spaces, while its body already uses tabs, so the header and body don't line up once tab width differs from four. In the setup code, the statements inside the fmSchedule.MdiChildren.Length==1 check are indented two levels past the if. That suggests a nesting that isn't there.

The cause is only mixed whitespace. None of these methods has a logic problem I need to touch. Because C# ignores indentation, I can re-indent without any risk to behaviour, as long as I change no tokens. That means the drag logic stays exactly as it is: the f < 0 guard, the "move" and "stretch" modes, the hasCovered link when FollowUp is -1, the snap to the parent's right edge, and running IsoBarCheck and FollowMe only when UnitBoxLocationAdjust returns true. The same holds for the ShowTitle branch in UnitBox_TextChanged.

I'll convert everything to tabs at the nesting level the braces imply, not keep space alignment in a few places. For the split assignment in UnitBox_MouseUp, I'll use a single extra tab for the continuation line rather than aligning it under the right-hand side. Tab-based alignment breaks as soon as someone's tab width changes, and the rest of the file doesn't column-align continuations. The chained BackColor assignment in the setup block works the same way: lblBar.BackColor moves to one level inside the if, and lbl_to.BackColor keeps one level more as its continuation. I'm deliberately not reformatting anything else, such as the spacing inside parentheses like "if( f < 0 )" or the aligned "f     = -1;" and "MouseMode  = "";" lines. Those are in-line spacing, not indentation, and changing them would widen the edit for no gain. Renaming the local f in UnitBox_TextChanged, which shadows the field f, is also out of scope for a formatting pass.

There are a couple of edge cases. The doc comment on IsoBarCheck must stay attached directly above the method, so only its leading whitespace changes. The Japanese tooltip strings in the setup block must keep their exact bytes, so I'll re-indent those lines without retyping them. Comments inside UnitBox_MouseUp, which describe the follower link and the refused-shortening case, move with their code unchanged.

While I'm at it, the print handler in the companion schedule file has a stray whitespace-only line between the printDocument1_PrintPage signature and its opening brace. I'll remove it so the brace sits directly under the signature, consistent with the other methods there. That is also purely cosmetic.

For verification, the key check is that the change is whitespace-only. Comparing the old and new file with whitespace ignored should show no differences, and the project should build as before. A quick manual run of dragging a bar onto another, stretching one, and editing a bar title with ShowTitle on and off is enough to confirm the handlers still behave the same. No new automated test is warranted, because there is no behaviour to pin down beyond "unchanged".